The project no longer builds because some diamond price displays pass a sameLine option to TTextAndPrice, which neither its constructor nor its Draw methods accept. These calls need to compile again and keep showing the avatar unlock price and the reward amount in diamonds.

The unlock branch calls TTextAndPrice.Draw with text null, the avatar's Price, isDiamond true and sameLine false. Neither Draw overload has a sameLine parameter; both take rect, text, a price (int or string), isDiamond and isEuro. The compiler rejects the unknown named argument. Another control builds a TTextAndPrice the same way and fails for the same reason. I could add a sameLine parameter, but the class has no notion of it. That would mean inventing layout behaviour just to satisfy a call.

Instead I drop sameLine at these call sites. Without it, isEuro becomes a missing required argument, so I give isEuro a default of false on the constructor and both Draw overloads. Diamond prices are not euros, so false is the right value here, and existing callers that pass isEuro are unaffected. I still need to check for other sameLine callers. The main check is that the project builds and the unlock price still draws with the diamond marker.